The settings test does not yet cover several things users rely on. The cache switch on the app-settings page should open in its real state, "on" at first, so one tap turns it off. Reopening the page should show it as it was left. Tapping the version five times should reveal the device identifier. Under "Meine Einstellungen", choosing a waste-calendar street should offer that street's house numbers. These behaviours should be pinned down so they do not quietly regress.

Today the test taps "Benachrichtigung aktivieren" and then "Benachrichtigung deaktivieren" on the cache switch. That means the switch is expected to first appear off and be toggled twice, which hides whether its initial state matches the setting. I want a single tap on "Benachrichtigung deaktivieren", so the switch has to be on when the page first opens. After that tap, the checks on appCacheDisabled through SqlDatabase.getSetting and on HttpRequest.EnableCaching stay as they are. Next come the font-scale picker and "Groß". Then I go back and reopen "App-Einstellungen" and expect "Benachrichtigung aktivieren", meaning the switch is read back from its stored state rather than reset. In the same visit, five taps on "Version" should show "Gerät" together with Gem2GoHttpConnection.AppUniqueDeviceId. Any app code behind these probably still needs a look to make sure it does this.

After that I go back and open "Meine Einstellungen". I tap the street symbol and pick "Bachgasse (Nord)". The house-number picker should then list entries such as "- 5" and "- 7a", and I select "7a" before leaving. Most steps wait with AsSoonAsShown or Shows, because the pickers load asynchronously. The test data behind the waste-calendar street and its numbers also probably needs checking. The rest of the file, starting with the imprint section, stays untouched.